Every screen capture allocates a fresh screenshot texture and never frees the previous one. The render texture that the raw image showed before the capture also lingers. Memory grows with each capture. Captures should release what they replace, while the latest screenshot stays available for sharing.

Today the capture coroutine sets the temporary RenderTexture active and builds a new Texture2D into screenShot. It reads the pixels, applies them and, when isWriteToRawImage is set, points uitextureRawImage at it. Afterwards only rt is destroyed. The comment says screenShot is deliberately kept for OnShareButton, but nothing frees it when the next capture overwrites the field. The Texture2D from the previous capture is left allocated, and the same happens on every capture. Likewise, rawImageRenderTexture is probably what the raw image displayed before. Once the screenshot replaces it, it is no longer used, yet it is never destroyed.

I could destroy screenShot at the end of the coroutine, but that would break sharing. Instead I destroy the old screenShot just before allocating the new one. That keeps the newest image valid for OnShareButton until the next capture replaces it, and I update the comment to say so. In the raw-image branch I destroy rawImageRenderTexture right after the swap. I still need to check whether rawImageRenderTexture can be null here, and whether anything else renders into it or reuses it later. A test should capture twice and check that the previous screenshot is freed while sharing still gets the latest image.